In the headless scene setup, the bull's movement script starts out switched off, so the bull never moves or charges during a run. The coin reward effect also spawns with nothing to draw, so a level-clear reward never shows up on screen. Both should behave as they do in the real game, so that scripted runs can exercise combat and see the reward.

The scene builder adds MoveBullScript to the bull and then sets enabled to false right away. Nothing in this file switches it back on, so the bull probably stays frozen unless some other code re-enables it. Clearing that flag is simpler than hunting for whatever was meant to turn it on later, and it matches a bull that is live from the start. I still need to check whether any game script expects the script to begin disabled, for example by waiting on an intro or loading step, and whether it behaves correctly when it runs from the first frame.

The CoinReward prefab factory only attaches EffectDestroy. Its neighbours Arrow and Point at least get a MeshRenderer. Giving CoinReward a MeshRenderer whose material uses the "CoinReward" art lets the `screen` output list it among textured meshes. EffectDestroy stays, so the effect still removes itself. A test should clear a level and check that CoinReward appears among the meshes. It should also start a fight and check that the bull's movestate and position change over time.